Each Sage-version manager in the framework (100C, 100C V5, 100C V7 and the SageFramework2 managers) spells the same filter operators differently: `Equal`, `EqualString`, `EqualNoCaseSensitive`, `Eq`, `Ne`, `NotEqual`, `LikeBothSide`, the `…WithTime` date bounds, and `OrderType.Ascending`. Anyone writing criteria must remember which spelling each version accepts, and porting query code between versions is error-prone. I want every manager to use one consistent set of comparison and ordering names. The queries must keep returning the same entries as today, including inclusive period bounds and the filter that drops zero-amount analytic lines.

In the V5 ecriture manager, every lookup builds `CriteriaComparison` objects, and the operator names vary with the type of value. The id lookups and `EC_No`/`N_Analytique` filters use `Equal`. The journal, general account, tiers and `CA_Num` filters use `EqualString`. The period bounds on `DateEcriture` use `GreaterThanOrEqualWithTime` and `LowerThanOrEqualWithTime`. The analytic amount filters on `EA_Montant` use `NotEqual` against 0. The payment-term ordering uses `OrderType.Ascending` on `NbJour`. The other managers each have their own variants: `EqualNoCaseSensitive` in 100C, `LikeBothSide` and plain `GreaterThanOrEqual` in V7, and `Eq`/`Ne` in SageFramework2.

The root cause is that the operator vocabulary grew separately per version, with type or behaviour baked into the name. I'm moving every call site onto a single set: `Equals`, `NotEqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, `Like`, and `OrderType.Asc`. I could add aliases so both old and new names work, but that keeps the inconsistency alive and invites mixing. A hard rename makes the compiler find every stale use, which matters because the same shape of code appears in several managers. The SageFramework2 manager also moves its base constructor argument from `TypeApplicationSage.Comptable` to `Comptabilite`, so that enum is being harmonised in the same pass.

The main risk is semantic drift, not spelling. In V5, `EqualString` becomes `Equals`. Whatever string-specific handling `EqualString` did, such as quoting or case treatment, now has to come from `Equals` recognising a string value. I still need to look at how the criteria translator handles that. The journal and tiers codes are upper-cased through `ToUpperIgnoreNull` before comparison, so case sensitivity then depends on that plus the database collation. The same applies in 100C, where `EqualNoCaseSensitive` goes away.

The `…WithTime` date operators suggest the old ones compared the full timestamp, and the unified `GreaterThanOrEqualTo`/`LessThanOrEqualTo` must do the same. Otherwise an entry late on `periode.Fin` could be dropped, and both bounds are meant to stay inclusive. In V7, `LikeBothSide` becomes `Like`. Whether `Like` still wraps the value in wildcards on both sides needs checking, because callers passing a plain code would otherwise get different matches. Null inputs, such as a null journal code that stays null after upper-casing, should still produce a criterion the translator accepts.

Beyond this file, the shared `ComparisonOperator` and `OrderType` definitions and their SQL translation have to expose the new names. Every other manager and repository query that used the old names has to move too, or the build breaks. That includes the `CriteriaIn` combinations that pair with the non-zero filter, although `CriteriaIn` itself is untouched here.

Tests should pin the translated output for each operator before and after. They should cover equality on int ids and on upper-cased string codes, inclusive date bounds with a time component on the last day, and the `EA_Montant` not-equal-to-zero filter combined with the `EC_No` list and with an optional plan or section. Ascending `NbJour` ordering should still drive the order of the split payment lines. For V7, a test should fix whether `Like` matches substrings as `LikeBothSide` did.